Uploaded profile and table images are written using virtual paths built with backslashes, such as "~\\Files\\". That is not the usual form for an ASP.NET virtual path, and it may not resolve reliably to the application's Files folder. Every upload spot in this controller should save images into the Files folder using a normal virtual path.

The controller saves uploaded images in three places with Server.MapPath("~\\Files\\" + name). Two of them sit inside a filename check for ".jpg", ".png" or ".jpeg". The third is a loop over Request.Files that both saves the file and stores the mapped path in u.ImagePath. MapPath expects a virtual path, and the conventional separator there is the forward slash. Backslashes in a "~" path are probably tolerated only by chance on some hosts and may be rejected elsewhere, so I will use "~/Files/" throughout. Replacing MapPath with Path.Combine over some physical root would mean adding configuration, and that is more than this fix needs.

The Request.Files loop stores the full physical path in ImagePath, while the other two places store only the file name. I am leaving that behaviour alone, but views that read ImagePath probably still need a look. A test should confirm that an upload ends up in the Files folder and that ImagePath holds the same kind of value it held before.